PointCloudPolygon has some needless clutter. Its equality check sets a flag to false and then overwrites it straight away. Its shape cleanup copies the outline reference into a local that is used only once. The class should read more directly and behave exactly the same. The wider codebase is getting the same tidy-up.

In Equals, after the type cast, `eq` is declared as false and then immediately assigned the result of comparing `_clipPts.Count()` on both polygons. The initial false is dead and never read. I can declare and assign in one statement. In the loop that tears down outline renderers, `perimRnd` only aliases `shape._perimGO` for one Unity truthiness check. The body already uses `shape._perimGO` directly, so the alias just adds noise. Testing the field itself keeps Unity's overloaded null/destroyed check and makes it obvious which object gets destroyed after 0.3 s.

This is the same kind of cleanup being applied elsewhere: unused locals, empty if-bodies, stray semicolons. It should stay a pure refactor with no change in semantics. A test should pin down two things. Equals still returns false when the point counts differ and compares points element-wise when they match. Shapes without a perimeter object are still skipped safely.